After a course is downloaded from its details screen, opening it again from that screen does not use the unpacked package on the device. The shared code looks for downloaded content under its own folder in My Documents, while the Android app unpacks and lists downloads under its own storage root, so the two places disagree. Opening from details should load the local package's welcome page, for both ICF (manifest.json) and SCORM (imsmanifest.xml) courses. The Downloads tab flow (list, open offline, delete) should keep working for both.

Today GetStoragePath in the shared code always returns the ipchealth folder under My Documents. The Android app unpacks downloads under Utils.StoragePath. The Downloads tab test already expects the package there, at the product id folder (511/ for Patient Handover). The details screen probably resolves its launch path through GetStoragePath, so after a download it points at a folder where nothing was unpacked. The existing Job 24 test never checks that. It clicks StatusButton before downloading and only opens the course from the Downloads tab.

I don't want the shared library to know Android's storage layout, and I don't want two path helpers that can drift apart. So I give App a static StoragePath that starts null, and set it at Android startup from Utils.StoragePath(this), next to PackageName. GetStoragePath returns it when set and falls back to the My Documents path otherwise, so platforms that never set it behave as before. The value has to be set before any download or launch code asks for it, which is why it goes in startup. I assume Utils.StoragePath already ends in "/", since the test appends "511/" directly to it.

The test becomes a theory over an ICF course (card 0, assignment 8001, folder 501/, manifest.json) and the SCORM course (card 3, assignment 8007, folder 511/, imsmanifest.xml). After the download notification it asserts the manifest exists in the package folder. Clicking StatusButton must then open the webview at file://…html/welcome.html from that package. Only after that does it go back, find the title in Downloads, and open it offline there before the delete step.